In the class that handles watering in the garden, the local variable holding a flower's computed start time is named `New` in two places: the per-flower loop over `reduce.flowerDatas` and the single-flower result path. The name says nothing about what the value means and reads almost like a keyword. It should have a name that says it is the flower's start time, so readers can follow what is passed to `ChangeFlowerTime`. Behaviour must not change.

Both watering paths do the same thing. They take `resttime` from the server data, subtract that many seconds from `System.DateTime.Now`, and pass the result as a string to `msystem.ChangeFlowerTime` together with the pod key, pod id, endtime scalar and mandrake values. The comment in the loop already says this: the stored value is now minus resttime, so 120 gives two minutes ago. Still, the variable is called `New`, which tells a reader nothing and looks confusingly like the `new` keyword. I'll rename it to `start_time` in both places. That matches the snake_case the surrounding locals already use, like `rest_time` and `set_pod_key`.

The change is purely a rename inside two method bodies. The arithmetic, the `ToString()` formatting and the argument order to `ChangeFlowerTime` all stay as they are. Each variable is local, so nothing outside these methods refers to it and no other file needs to change. There's no new behaviour to test. A quick check that the file compiles and that watering still sets the same start times is enough.